Monetary fields given as text (charge total, shipping charge, tax amount, cash back amount) are parsed with the machine's regional number format. On a machine set to a culture that uses a comma for decimals, "12.50" is misread or rejected. These strings should always be read with a dot as the decimal separator, whatever the locale.

In this file, the string setters for chargeTotal, shippingCharge, taxAmount and cashBackAmount call System.Convert.ToDouble with no format provider, so the current culture decides how the text is read. Under a culture such as de-DE, "12.50" can be taken as a different number or fail to parse. Any failure, including the negative-value exception raised by the double overloads, is caught and reported as the numeric-value error, so a correct amount can come back as "must be a numeric value". The numeric path already sends totals out with a point, which makes the inbound text path inconsistent with it.

I'll pass CultureInfo.InvariantCulture to each ToDouble call, keeping the existing try/catch and the routing through the double overloads as they are. Changing the process culture globally would be more intrusive for callers. The other request classes and the gift-card parsing have the same culture-dependent parsing and need the same fix. The file probably needs a using for System.Globalization, which I should check. A test should set CurrentCulture to de-DE, call setChargeTotal("12.50") and assert that the captured amount is "12.50", then restore the culture.